The "no request in flight" value for HTTP request handles is written as a raw literal in ShopPopup and in several other classes, as 268435455 or 0x0FFFFFFF. These copies can drift apart from the value the request guards compare against. Every reset should use the single shared definition so they all stay in step.

ShopPopup has three coroutines: the diamond request, the exchange, and the buff purchase. Each waits for its result and then sets _requestHandle to 268435455 so the next request can start. A comment in the diamond coroutine says the guard compares against InvalidHTTPRequestHandle, so the two values have to agree. Nothing enforces that today. 268435455 equals 0x0FFFFFFF, which is probably what InvalidDefine.InvalidHTTPRequestHandle() returns, but if that definition changes, these resets stop matching the guard. The same literal also appears in CatCafePopup, TutorialPopup, CatModel, GameManager, CatMissionPopup, PurchaseManager, and the wraparound check in MessageManager.NextRequestHandle.

I will replace every copy with a call to InvalidDefine.InvalidHTTPRequestHandle() rather than adding another local constant, because the guards already use that call. I will also remove the comments that explain why the literal had to match. Behaviour should stay the same as long as the function returns that value, which I still need to confirm. A test should check that after each coroutine finishes, the handle equals the invalid value and a new request can start.